Several test classes each declare their own copy of a "yesterday" date string and paste the same raw SQL insert to create a second operator without rights. The copies already differ in doctor name and operator id. Share this setup through the test base so the tests stay consistent and easy to change.

FemaleExamTests keeps a private static Yesterday field. Its permission check inserts operator czy02 into dm_xtgl_czy with a hard-coded SQL string. ManExamTests, DefectAndDictionaryTests and UploadAndFollowUpTests repeat the same field and similar inserts with small differences: ry01 versus ry02, '李护士' versus '张医生', level 3 versus level 4 at dw02, and even czy03. Other tests compute yesterday inline. I'll move Yesterday into TestBase as a protected static field. I'll also add a SecondOperator helper that always creates czy02, with ryid, dwid and czyjb as parameters defaulting to ry02, dw01 and 3, and that derives czyjbmc from the level.

Here FemaleExamTests only needs to drop its Yesterday field and call SecondOperator(). The permission tests depend only on czy02 having no rights, so the fixed name '李医生' doesn't matter. The DefectAndDictionary case that used czy03 has to switch its czyqx grant and CallAs to czy02. This test should still assert a 400 code and a message containing "权限".